Several small code-quality warnings remain in the app. The SETMODE command builder uses interpolated strings that interpolate nothing, and a few spots carry redundant assignments or a variable declared apart from where it is used. These should be tidied so warnings stop and the code reads cleanly, with no change in the commands sent or in other behavior.

In the command class, the switch on this.mode returns strings such as "SETMODE PH\r" and "SETMODE COND\r", but each one carries a $ prefix with no placeholders in it. The interpolation does nothing. It only draws an analyzer warning and suggests that formatting happens where none does. Dropping the $ from every branch, including the shared DOmgl/DOPercent case and the default bare "SETMODE\r", leaves every returned string identical, down to the trailing carriage return. The existing comments stay as they are.

The same cleanup covers the other warnings. Two data classes assign string.Empty to cond right after declaring it with that same value, so the second assignment goes. In the file-writing routine, StreamWriter sw is declared early but only used in the using statement, so I declare it inline there. A test should check that each CalibrationMode still produces exactly the same command string.